Lua scripts can't supply the page-turn callback for the paging view. When Lua passes a plain function where a PagesView.FinishTurnPage delegate is expected, the bridge can't convert it, so the callback never fires. Lua code needs to hear which page a turn ended on.

The delegate factory registers converters only for System.Action and a few System.Action string/bool variants. PagesView declares its own delegate type, FinishTurnPage, taking an int page. There is no registered converter for that type, so a Lua function can't become one. A Lua call to CreatePagesView that is meant to get the delegate overload probably fails or resolves to the wrong overload. The fix is to register a FinishTurnPage converter next to the others in Init. I'll follow the existing pattern: without a self table, call func with the page; with one, call func with self and the page. That keeps it consistent with how the Action factories handle bound versus free functions.

Special-casing this in PagesView itself wouldn't fit the factory pattern, and the LuaFunction overload already exists for raw calls anyway. This file is probably generated by the binding tool, so the wrap registration may need regenerating as well. A test should create a PagesView from Lua with a function callback, turn pages by a drag, and check that the callback records the page numbers it is given.